Skating finals sometimes come out with wrong places when ties have to be broken by looking at further columns. When a group is resolved one level deeper, the outer step sees a changed group and places couples wrongly. Results must follow skating rules 5–11 exactly.

PlaceGroup works recursively. When some couples reach the majority in a column, it calls itself on withMajority. When several couples tie as best, it calls itself on best with column + 1. Both times it hands over the caller's own list. The inner call probably takes couples out of the group it is given as it places them. If so, the caller's withMajority or best is changed under it, and the outer loop then places the remaining couples from a wrong group. That would fit ties that go deep, like a rule 11 case or a tie spread over several columns.

The smallest fix is to pass a fresh copy with ToList() at both recursive calls. That way the inner call can change its group freely and the caller's list stays as it was. I could make PlaceGroup leave its input alone instead, but the in-place removal is probably what drives its loop, so copying at the call sites is less risky. The onlyFirstPlace return logic stays the same. Tests should check full finals with worked-by-hand results. One should cover a single dance decided by rules 6–8. Others should cover a rule 10 tie that only rule 11 settles, and a tie across several dances that stays shared.